When the simulated zero-length-file error is active, the firmware update leaves the transfer loop with nothing sent but still goes on to the unpack stage. The update should fail whenever the whole file has not been sent and acknowledged, in both transfer routines.

Right now, success after the transfer loop depends on the leftover value of length: the method returns false only if length > 0. The forced ZeroLengthFile error sets length to 0 and breaks, so the check passes. The method then moves on to unpacking even though no data was transferred. The old comment admits the check only works because of how each break leaves length. The final-chunk branch also breaks with length still positive, so the result depends on exit paths and not on what was actually delivered. A second routine, later in the file, has the same check and the same weakness.

I'd rather not add another special case for the forced-error path. Instead, I'll compare fileSizeSent with fileLength in both places, so any early exit fails and only a complete transfer passes. I still need to check that fileSizeSent is updated only after an acknowledgement, and how a real zero-byte file behaves, since it would now pass this check. Tests should pin down three things: the forced empty-file error fails the update, an interrupted transfer fails, and a full transfer still succeeds.